Code comments across the SDD import and settings code cite internal spec identifiers such as SI-SDDA-PROP rev-4, SI-SDDA6, SI-SDDA4b and SI-SDDA5. Readers without that document can't follow them, and the tags will go stale as the spec changes. The comments should explain the behaviour in plain words so they stand on their own, with no change to what the code does.

In SddXmlImporter several comments lean on spec tags. One is the note above alphabetTags about the first event setting the activity's tags while later differing meritev rows get per-event tags. Another is the START bookend explanation. Others are the section banner for alphabet handling and the exclusive-flag branch, which cites a section heading of the proposal. The behaviour is already described in the surrounding prose, so the tags add nothing a maintainer can check here. I'll strip the identifiers and keep the explanations, rewording where a sentence was built around the citation. "Per SI-SDDA-PROP rev-4 §3 Exclusive flag: write…" becomes a sentence saying an exclusive flag writes only the per-event tags and leaves the alphabet entry untouched.

I could instead keep the tags and add a reference list somewhere. But that keeps the dependency on an external document and splits the explanation in two, so plain wording is better. The same cleanup applies to other files that cite these tags, such as the AI suggestion settings header (SI-SDDA4b) and the SqliteCategoryStore summary (SI-SDDA5). A project-wide search for "SI-SDDA" should find any remaining ones. Only comments change, so there is no logic to test. The existing import tests should still pass, and a build confirms no doc comment got malformed.